In the predefined events report, the service section breaks services down by service type, but every service-type row shows the same bull list, with counts taken over all services. The per-bull detail under each service type should list only the bulls used in that type's services, counted only over those services, so the breakdown reads correctly.

Right now `detalleser` is built once from `eventos`: it filters events with `TipoEventoId == 12`, orders them by `Toro`, groups them and projects the groups into a list of `EventoDetalleVM`. Each `EventoSubcategoriaVM` made in the `tipo` grouping by `TServicioId` then gets `Detalles = detalleser.ToList()`, which is that same whole-population list. The subrows therefore repeat every bull with totals over all service types, and the comment above `tipo` describes exactly that behaviour.

The simplest fix is to make `detalleser` a `Func<IEnumerable<VM_ListadoEventos>, List<EventoDetalleVM>>` with the same query body, and call it with each service-type group, `detalleser(grupo)`. That keeps one definition of the per-bull projection. The other option is to copy the query inline into the `tipo` lambda, which would duplicate it. The `TipoEventoId == 12` filter inside the func does nothing extra on a group that is already filtered, and it does no harm. The comment must also change to say the new behaviour. A test should take two service types that share one bull and check that each subrow lists only its own bulls, with counts that add up across subrows to the overall totals.